The experiment menu items (MenuItem38, MenuItem43, MenuItem46) hide themselves when there are too few experiments, but they never come back when the list grows again. A later refresh with more experiments leaves real experiments unreachable from the menu. Each item should show whenever its experiment exists.

Each block checks Expnum against a threshold. When Expnum is above it, the block sets the item's Text from Exp(2), Exp(3) or Exp(4), using Mid$ around Lenx. When it is not, the block sets Visible to False. Nothing ever sets Visible back to True. So once a smaller experiment set hides an item, a later pass with Expnum above the threshold only updates the Text, and the item stays hidden. The same code probably runs more than once per session, for example after the experiments list is reloaded, which is why this shows up.

I'll set Visible to True in the true branch, next to the Text assignment, so each branch fully decides the state. I could instead set Visible in one line from the Expnum comparison, but these items need the Text written before they are shown. Keeping the existing If/Else shape is clearer. The same pattern appears in other copies of this form's code, and those need the same fix. A test should load a file with few experiments, then one with more, and check that MenuItem38, MenuItem43 and MenuItem46 become visible again.